Two destructible objects that list each other as connected cannot break today. Hitting one sends Destruct back and forth between them without end, so the game hangs or overflows the stack. Breaking either should destroy both, spawning particles and playing the sound once for each, so that level designers can link crates both ways.

Today Destruct spawns particles at the centre of biggestMeshRenderer and plays destroySound. It then calls Destruct on every non-null entry in connectedDestructibles. The existing comment already admits the flaw. Destroy is deferred, so the partner object is still alive when it is called back, and A→B→A recurses forever. A null check does not help, because neither object is destroyed yet within that frame. Checking whether the object is about to be destroyed is not something Destroy offers. The simplest fix is a private isDestroyed field, tested and set at the very top of Destruct, before any particles, sound or recursion. A repeat call then returns at once. This also covers longer cycles and an object hit twice in the same frame. The comment above the loop has to say what now stops the loop.

For the test, the existing light-attack-on-the-beat case should gain a second crate. Each crate lists the other in connectedDestructibles. One hit on the front crate should break both, and the run should finish instead of hanging.